The database layer no longer matches the station manager and the shared types it uses. The station manager asks for all station configs by a name the database class does not offer. The station config now carries an IP address instead of a location, and a tag observation exposes its tag under a different member. Station addresses read from the database also lose their dots, so IP addresses come back mangled. DB debug logs should go to a Logs folder beside the executable, not to a configured folder. The goal is a database class that builds against the current callers and round-trips station IP addresses intact.

Right now DBManager loads stations through GetStationList and saves them with UpdateStation, AddStation and DeleteStation. Each row's Location column goes into StationConfig.Location. The station manager now calls mDBMgr.GetAllStationConfigs() when it builds and refreshes its station list, and StationConfig exposes IPAddress rather than Location. That leaves this class out of step with its caller and with the type it fills. The tag observation insert also reads TagObs.TagData, but the member it now needs is TagObs.Tag, which it casts to AWC96. I am bringing this file into line with those names.

The renames of the load, update, add and delete methods follow the naming the caller already uses. They need new names; the bodies change only where they touch Location. I am keeping the database schema as it is. The Stations table still has a Location column, and both the UPDATE and INSERT statements keep writing into Location. Now they write StnInfo.IPAddress there. Renaming the column would force a migration on existing databases for no real gain, so mapping the column onto the new property in code is the smaller step.

The real behavioural bug sits in the read path. Location is passed through DbStropAlphaDash with the allowed extras "-_ ". Judging by how it is used, that helper probably strips every character outside the alphanumerics and the listed extras. A dotted address like an IPv4 string would lose its dots. Since the station manager looks stations up by IP address, a mangled value would never match. I am adding "." to the allowed characters for that field. I am leaving the space, hyphen and underscore in the set so that older rows holding free-text locations still load instead of being cut down further. The name, description and alias filters stay as they are.

For logging, the constructor currently builds m_DebugLogPath from Configuration.AppSettings(Of ApplicationFolderSettings).Current.LogFolder. That ties this class to a settings type the rest of the app is moving away from; DBManager2 now works out its log folder from App.Singletons instead. I will compute a read-only log_dir as the full path of a Logs folder under My.Application.Info.DirectoryPath, then combine it with "DB". In VB, field initializers run before the constructor body whatever their order in the source, so log_dir is already set when New uses it. I also want two small private helpers next to LogError: one writes a TagObservation's ToString under a "TagObservations" log name, and the other writes a raw SQL line under "SqlCommands". That way later tracing does not repeat the log-name strings.

Other pieces still need checking. The station manager now calls DBManager.GetInstance() instead of New, and the constructor here is Protected with a shared Instance field. I should confirm the accessor exists and is public. Any other callers of the old method names, or of StationConfig.Location and TagObservation.TagData, also need a look. The commands are still built with String.Format and DbText, and I am not changing that here.

A test should pin down several things. Loading a Stations row whose Location is a dotted address gives a StationConfig whose IPAddress keeps every dot. Adding and then updating a station writes IPAddress into the Location column, and the update still matches on Name. The debug log path resolves to the executable's directory, then Logs, then DB. Finally, a tag observation carrying an AWC96 tag still fills the AWC96-specific fields through the Tag member.